The level-select buttons and colour-swatch scripts build their on-screen rectangles with fully qualified `UnityEngine` names and a pile of `(float)` casts. That makes the layout maths hard to read and check. I want it easier to read, with every button and swatch landing in exactly the same place and size as now.

In `LevelButton24.Start`, `pixelInset` is built from `UnityEngine.Screen.width` even though the file already has `using UnityEngine`. Each integer division is wrapped in an explicit `(float)` cast. The `Rect` constructor takes floats and an int converts to float implicitly, so those casts do nothing. The prefix is redundant too. Dropping both leaves the same values.

The trap is to "tidy" by making the divisors floats or casting before dividing. That would change rounding, and the comments rely on truncation, for example 1000 px giving 83 for `width/12`. So the int divisions like `/12` and `/60` stay integer, and only the outer conversion becomes implicit. In the sibling scripts, `-Screen.width / 6` also stays as it is, since negation still happens before the division. The same pass applies to the other level buttons and to the swatch classes, where the `MonoBehaviour` base is still written with the `UnityEngine.` prefix. Other scripts probably need a look for the same pattern. A test should check `pixelInset` at widths such as 1920 and 1000 and find it unchanged.